The calibration save code in the ruler's settings view uses misleading variable names. The centimetre branch calls its length value "totalPixels", and the inch branch calls its converted value "totalInchesInPixles", though both hold centimetres. Rename them so the pixels-per-cm calculation reads correctly, with behaviour unchanged.

When the user confirms a calibration, the code reads a whole number and a fractional part from the selectors. It builds a physical length and divides `measuredLine.ActualHeight` by it to set `App.Settings.CmToPixels`. In the centimetre branch the length is `firstNumber + decimalNumber / 10f`, yet it is named `totalPixels`. In the inch branch the inch total is multiplied by `Settings.InchToCm`, giving centimetres, yet it is named `totalInchesInPixles`, which is also misspelled. Both names suggest the divisor is a pixel count, which makes the pixels-per-cm result look wrong even though the maths is right.

I'll name the divisor `totalCentimeters` in both branches. Each is local to its own block, so the same name doesn't clash, and the two paths now read alike. I'm not changing any arithmetic, casts or types, and the existing comment about converting inches to cm still fits. Nothing outside this method refers to these locals, so no other code needs to change, and behaviour and test expectations stay the same.